Every engine test class repeats the same setup: resetting the engine host, making a fresh temp folder for saves, pointing at the bundled resources, and building a UI Root with an anchor and a GameMain. Each class also carries its own copies of small helpers for opening dialogs, finding objects by name, reading label text, tapping buttons, waiting on conditions and starting a local game server. These copies have drifted and behave slightly differently. I want one shared setup and one shared set of helpers for all the test classes, so a new test is short and every test behaves the same way.

Right now the AccountTests constructor does the whole scene setup by hand. It calls EngineHost.Reset, makes a temp directory named "account_" plus a GUID, passes it to all four SetFolders slots, and sets ResourcesFolder under the app base directory. Then it builds "UI Root" with a UIRoot, an "Anchor" child with a UIAnchor, and a "GameMain" object. AdvBattleTests, ShopTests and Issue6DialogTests do almost exactly the same, and only the folder prefix differs. The sensible move is a static TestScene class that each test class pulls in with using static. It has CreateGame(prefix), which does this setup and returns the GameMain. I keep the prefix as an argument so the temp folders stay easy to tell apart.

The helpers are the part I have to be careful with, because the copies do not agree. In AccountTests, Find walks the tree recursively and returns the first object with a matching name, whether it is active or not. ShopTests and Issue6 use GetComponentsInChildren<Transform> and only accept objects that are activeInHierarchy. AdvBattle has a FindDeep, and its Tap uses transform.Find, which only looks at a direct child path. I keep both behaviours as separate names instead of forcing one of them on everyone. Find stays active-only, which is what the shop and issue 6 tests rely on while they poll for dialogs to appear. FindAny searches the whole tree and includes inactive objects. The account and AdvBattle call sites move to FindAny so they keep their current meaning.

The one place where this clearly matters is the account info test. It uses the "desc2" lookup and asserts that it is null exactly when cxRead is true. That test is about whether the object exists, not whether it is visible, so it has to use FindAny. Text in AccountTests currently goes through the any-state search. Once the shared Text is used, I need to check which lookup it calls. If it only sees active objects, labels like "Title", "uuid" and "searchid" must be active by the time the dialog has run its 30 frames. That is probably true, but I want to confirm it when I run the tests.

Open<T> in AccountTests named the object after typeof(T).Name. AdvBattle passed the name in, but always the type name, so a parameterless shared Open<T> that uses the type name changes nothing there. Localization.Load stays in the AccountTests constructor, because I don't want CreateGame to load localization for classes that never asked for it. The System and System.IO usings in this file become unused and go away.

Other things have to move at the same time. RunUntil is duplicated in ShopTests and Issue6, with a ten-second deadline and a 2 ms sleep between frames. ShopTests' server start picks a free loopback port with a TcpListener, starts a GameServer on it and sets Network.SERVER_URL_ENV. That can become a shared StartServer that takes a pre-configured GameServer, so the StartFreeGem setting stays at the call site. The Dispose methods that clear the environment variable stay where they are. Tap(go, name) replaces the inline UICamera.Tap(Find(...)) calls.

For verification, the existing tests are the real check. Every account dialog test should pass unchanged: the GDPR checkbox toggling, the age gate cancel, the positive-button callback count, and the desc2 presence tied to cxRead. The shop and AdvBattle flows should too. If any assertion changes, it means I mixed up active-only and any-state lookup at that call site.